Copying a Group currently loses its weekday default plan assignments. The copy comes back with a fresh default plan instead of the source's per-day values. A copied group should keep the same default plan for each day of the week as the group it came from.

The Group copy constructor copies the name, builds a new AnnualPlanHandler from the source, and deep-copies each DayPlan and location. It leaves theDefaultPlan and the override object at whatever the field initialisers create, so every weekday default is reset in the copy. The doc comment says as much. Anything that round-trips or clones a group, such as the parser path the tests exercise, therefore drops the weekday defaults.

I keep the fresh theDefaultPlan instance and copy the seven day values into it with a loop over dow from 0 to 6, using GetDefaultPlan on the source and SetDefaultPlan on the target. That avoids sharing the source's object between two groups. I am not writing a new copy constructor for the default-plan type because the get/set pair already covers it. The override object still stays fresh, and the comment needs updating to say so. A test should check that a non-initial default survives the copy, for example day 6 keeping plan 2 on the round-tripped group.